Some names in the pallet movement return view model are misleading. The load method takes its cancellation token as a parameter called `_currentCancellationToken`, which reads like a private field. The list of product quantities sent for scrapping is called just `list`. Rename both to clear, conventional names. Behaviour must not change, and the naming should match the other section view models being tidied in the same way.

In `_loadPalletMovements`, the parameter `_currentCancellationToken` uses the underscore prefix the codebase uses for fields. Inside the method it can be confused with a real field of that name, if one exists. I'll rename it to `cancellationToken`, as I'm doing in the materials preparation and transfers view models. Every use inside the method body also needs the new name, and I still need to check each one. If the class does have a `_currentCancellationToken` field, I must make sure no use inside the method was meant to refer to the field rather than the parameter. Otherwise the rename would quietly change which token gets passed.

In the save path, `list` holds (productId, quantity) tuples, one for every item in `PalletMovementReturnItems`. Items with a zero scrap quantity are included too. The list goes to `PalletMovementHelper.ForceBuildPalletMovementRows`. Calling it `quantitiesToThrowAway` matches `QuantityToThrowAway` and says what it holds. I'm not changing its contents or the zero-quantity rows. This is a pure rename, so the existing behaviour should stay as it is. The only real check is that the project compiles.